Indented controls added through DynamicGUI are misplaced. Consecutive controls at the same indent level should share one indentation wrapper and stack inside it. Instead, a new wrapper is opened each time for a GroupArea parent. Under a ColorGroupArea parent, the second control's row is taken from the wrong wrapper. AddTextTemplate also reports "Parent object is not a group area" when the parent is not an Area, but does not stop: it carries on and still touches the parent. Same-level indented controls should stay grouped, and the error case should return its failure cleanly.

In the indentation placement code, creating a new wrapper records m_CurrentIndentGroupArea or m_CurrentIndentColorGroupArea, but it never records m_CurrentIndentLevel. The reuse-or-create decision probably compares the incoming p_Indent against that level. Because it stays stale, the next control at the same level looks like a level change, and a fresh wrapper is added to the container. The ColorGroupArea reuse branch has a separate fault: it appends to m_CurrentIndentColorGroupArea using m_CurrentIndentGroupArea's RowCount. That field belongs to the other area type and is probably null or unrelated in that path. In AddTextTemplate, the non-Area guard builds a Result and throws it away, so execution falls through.

The fixes are small. I will assign m_CurrentIndentLevel = p_Indent wherever a new wrapper is created, in both the GroupArea and ColorGroupArea branches. I will read RowCount from the ColorGroupArea wrapper itself, and return the failure Result in AddTextTemplate. I could restructure the two nearly identical branches into one generic helper. I'm not doing that here, so the change stays a minimal correction of state bookkeeping. Other callers that share m_CurrentIndentLevel still need a look, to confirm that setting it at creation does not disturb level-change detection elsewhere.

Tests should pin down four things. Two Level2 controls should share the wrapper named "Parent_A", with B at the expected cell. A following Level3 control should get its own wrapper, leaving exactly two controls in the main area. Under a ColorGroupArea, a second Level1 control should succeed and have a ColorGroupArea parent at the expected cell. AddTextTemplate on a plain GroupBox should return FAILOperation with the "not a group area" message and leave the GroupBox empty.